Receiving into a location that holds stock and does not allow multiple items wrongly rejects, or wrongly accepts, items. The check has to compare the received item against the item the inventory rows actually belong to. This file also has to compile against the reorganised inventory service namespace. Receiving and putaway depend on this rule being right.

The multiple-items rule in ReceivingService does one thing. If a location has inventories and MultipleItems is false, the commit is refused with "The selected Location does not allow multiple items." unless one of the location's inventory rows matches commit.ItemId. Today the match reads Inventory.ItemId. On the inventory entity the item master reference is ItemMasterId, which is probably what commit.ItemId carries, so I will compare i.ItemMasterId against commit.ItemId. A per-row Any would read more cleanly. I am keeping the existing Where/FirstOrDefault shape so the change stays narrow.

The other part is imports. Inventory services now sit in CYNOTIA.Mgr.Services.Inventories.Core instead of the .Services sub-namespace, so the using changes to match. The Dom.Extensions import looks unused here now, and I will drop it after confirming nothing in this partial still needs it.

The receiving tests on the in-memory SQLite host should pin down three cases at a single-item location. An empty location takes any item. A location holding SKU1 takes more SKU1. A location holding SKU1 refuses a different item with the conflict error.